Several exam endpoints accept requests from callers who do not hold the "User" role. These are the release, profile-validation, CSV upload, indication create and delete, historic analyte chart and imagenology result download actions. Other operations in the API are already limited to that role. The same kind of gap exists on create, update, delete and bulk-upload actions in other controllers, such as areas, departments, specialities, antibiotics, morphologies, quoters, app codes and tax data. These actions should accept only authenticated callers in the "User" role, so that access control is consistent across the API and only staff accounts can change or release laboratory data.

Right now, ReleaseExam, ReleaseAll and ValidateProfile read the caller's id through ITokenUtility.ObtenerUsuario(User). None of them carries its own role requirement. The same holds for UploadCsv, DeleteExamIndication, CreateOrUpdateExamIndications, UploadCsvExamIndications, charthistoricAnalitValues and DownloadResultsImagenology. Whether a class-level attribute already asks for authentication still needs a look. Either way, nothing at the action level asks for the "User" role. As a result, a token with some other role, or possibly no token at all, can reach code that releases results, writes indications or streams result files.

The cause is that these actions were added without the role annotation that other parts of the API use. I want every mutating or sensitive action to declare [Authorize(Roles = "User")]. That way the framework rejects the request before the action body runs. ObtenerUsuario then always sees a principal that has been authenticated and has the right role. I'll confirm that the authorization namespace is already imported in each controller I touch.

I could put one attribute on the controller class instead. I'm not doing that because these controllers probably also expose read or lookup endpoints that are meant to stay reachable by other callers, and a class-level rule would change their behaviour silently. Adding the attribute per action follows the existing pattern and keeps the scope clear. The same per-action treatment goes to the Create, Update and Delete actions in the area, department, speciality, antibiotic, morphology and micro-nomenclature controllers, and to the Create and Update actions in the quoter controller. It also goes to UpdateAppCode, UpdateTaxInformation, MassiveUpdate, UploadBranchCsv, UploadCsvMachine, CreateOrUpdateImages and LoadCsvClients, because they all share the same gap.

On edge cases: a request with no token should now get a 401, and an authenticated caller without the "User" role should get a 403. The role string must match exactly what the token issuer puts in the role claim, so I'll check how roles are emitted. Any internal service or scheduled job that calls these routes with a different identity will start failing. Those callers need a look before this ships. The two form-upload endpoints and the file download are reached from the frontend, so the client has to send the bearer header on multipart and download requests too.

Tests should pin down three cases for a sample of these actions: ReleaseExam, UploadCsv, DownloadResultsImagenology, and one Delete in the catalogue controllers. A request with no token is refused with 401. A token whose role is not "User" is refused with 403. A "User" token reaches the service call and returns the usual result. I also want a check that an action I left without the attribute keeps its current accessibility.